When the server (SQL Express) log database cannot be opened or written, the failed log insert during polling should not break polling. The error should show in the status line for that meter, and the poll timer should stay running. Logging problems should be visible without stopping data collection.

The SQL Express logging routine builds a connection and opens it. It then runs the INSERT into tblRealTimeData and closes the connection, with no error handling around any of it. A corrupt or unreadable database file makes conn.Open or ExecuteNonQuery throw. That exception goes up into the poll path, and probably the timer handler never gets to re-arm. I plan to wrap the insert in try/catch. The catch puts "#NetID - " plus the exception message into m_strSerialPortStatus, the same way the serial status strings are built, so the user sees it in lblStatusMessage. A finally block disposes the connection so a failed open does not leak it. I would rather report the error than swallow it silently.

The test writes "not a database" into the SQL Express DB file. It registers meter 1, sets interval logging to SQLExpress, connects and polls once. It then checks three things. The status starts with "#1 - ". The status is not "#1 - Ok". timerPoll is still enabled. Afterwards it deletes the file.